A file that arrives as bare base64, with no name and no extension, cannot be copied locally in a sensible place: its local copy lands outside the temp folder, with no usable file name. Such a copy should go into the temp folder with a usable file name. Entities carrying such a template, like an HtmlTemplate, must still export cleanly.

When getting a local copy without a target folder, File builds a temp path only if Extension is set. With no Extension that path is null, so GetDirectoryName gives null and the folder is null. Name plus Extension is also empty, so the file name is empty. targetFilePath then falls back to that bare, empty name and resolves against the current directory, which is probably where the export breaks or leaves stray files. There are two File classes that build the local copy path, though only one of them skips the temp path when there is no Extension, and both need the same fix. I keep Name plus Extension when it exists, since callers may depend on the real file name. I only fall back to GetRandomFileName when the name is empty, and to GetTempPath when no folder comes out.

For the test, I move the `language` lookup ahead of the export in the export test. I give Language an HtmlTemplate built with File.FromBase64String and write it to the database. Then I assert that GetLocalCopySync returns a path starting with Path.GetTempPath(). The existing export assertions must still hold with that template present.